Several exception messages across the client manager use interpolated string syntax even though they contain no placeholders, for example "Client is already unpacked." This misleads readers and trips analyzer warnings. These messages should be plain string literals, with the thrown text unchanged.

In this file, UnpackClient throws when the ".game-files" folder already exists, and the update routine throws when bin32/AION.bin is missing. Both pass literals marked with the $ prefix that contain no interpolation holes. The runtime result is identical either way, so nothing is broken. Still, the prefix suggests a value was meant to be inserted. It also invites analyzer noise and makes reviewers look twice. I will simply drop the $ and leave the wording exactly as it is.

Rewording or moving these into custom exception types would be scope creep. The goal is a cleanup that preserves behaviour. The same pattern appears in the installer's unpack check and in the download service's "previous one finishes" and "already started" guards, so I am fixing those together for consistency. A test only needs to pin down that the exception messages stay byte-for-byte the same.